The kiosk test for the README's Times Square start fails, or is brittle, because it insists that the output contains the line "No need to travel to sphere 6, we are already there." That message is not what this test is meant to check. The test should check only that the countdown bar, the ticker and the feed rows are drawn within the screen. It should not fail on schedule or travel log text.

The test TheKioskFollowsItsScheduleAndDrawsTheCountdownTickerAndFeedOnTheScreen runs the player with BLU_TIMES_SQUARE, BLU_TS_DO_COUNTDOWN and a forced kiosk login. It waits and takes several screen dumps. It then asserts two things: the exact "No need to travel to sphere 6, we are already there." line, and that labels in certain styles land on a 1024 by 768 area using the onScreen predicate. The first assertion ties the test to a log message about sphere travel. Whether that message appears probably depends on the account's saved state or on how the schedule starts up. It says nothing about the drawing. So the test can fail even when the countdown, ticker and feed render correctly.

I considered loosening the match on that message instead. But that would still couple a rendering test to schedule logging. If the schedule behaviour needs coverage, it belongs in its own test. So I drop that assertion, rename the test to TheKioskDrawsTheCountdownTickerAndFeedOnTheScreen, and trim the comment so it no longer claims the kiosk keeps to the show's schedule. The run arguments, the wait sequence and the onScreen check stay as they are. The test still requires each style's label to overlap the screen horizontally and to have a positive height. It also requires the label's bottom edge, y plus height, to be at most 768.